The menu buttons for more games, store and settings slide into place with iTween's default easing instead of the intended easeIn, and other screens have the same problem. The hash key is misspelled, so the easing setting is silently dropped. The entrance animations should use the easing they were written with, so the screens feel consistent.

In the menu's start code, the MoveTo calls for _moregames, _storebtn and _settingBtn pass their easing under the key "esetype". iTween probably looks up only "easetype" in its argument hash and ignores keys it does not recognise. That means these tweens fall back to the default ease, with no error to flag it. The FadeFrom calls just above them already spell "easetype" correctly, which is how I can tell what was intended. The fix is to correct the key in place and leave y, time and delay as they are. I won't remove the easing argument or rely on the default, because easeIn was clearly the intended choice.

The same misspelling is in the store, settings, level-fail, level-complete and win screens, so I'll fix it there too. The win screen's retry button also needs Status.currentlevel stepped back, since it currently loads the level after the one just won. I'll update its comment to match. For testing, I'll check that each affected tween resolves to the named ease, probably by inspecting the hash that iTween receives.